The scale list that the metro menu's Scale button opens has no UI-level tests. Nothing checks that adding internal, emulated, serial, network and summing scales from their screens saves the right type, protocol, port, IP and sum setting. Nothing checks that deleting the last scale works, or that only summing scales can be added once the four plain scale names are used. Nothing checks that the Scale button stops at the password prompt when the configuration password is on. These flows should be covered end to end so regressions in scale setup are caught.

The test class already drives screens through Screens.Steps. It opens a form, and each step inspects the current form and taps a named control. Existing tests walk FormStart3 into the MetroMenuForm and back out. The constructor clears Scales, quiets logging and sets VersionManager.ConfigurationPasswordEnabled to false. None of the tests goes past the metro menu into the scale list, so the add, edit and delete paths there have no coverage.

Most tests will open the list from MetroMenuForm via "pBtnScale" and close it again with "pBtnClose" twice. I will write a small ScaleList helper that wraps any middle steps with that opening and closing, so each test only describes what happens inside the list. Adding a scale is always the same two moves: tap "pBtnAdd" on ScaleListForm, then on NewScaleForm assert the chosen radio button is enabled, check it and confirm. An Add(kind) helper returns those two steps, and the kind-specific form steps come after it. I prefer this to one long test per scale type because the open, add and close boilerplate would otherwise be repeated many times.

Creating scales through the UI probably writes keys and settings into the device's system folder. On a clean test machine that folder may not exist, so the constructor should create Path.EnvironmentInfo.Instance.SystemFolder before any test runs. That is the only change outside the new tests.

The first test adds an internal scale, then an emulated one with protocol "CMA" on "COM3", then a serial one with "PGE_EHP" on "COM2", then a network one at 127.0.0.1 saved with "pSave". On the serial form I also assert that the protocol list holds 11 entries, so a dropped or added protocol is noticed. After the four adds, the test opens the add screen again and asserts that "pBtnInternal" is disabled while "pBtnSum" is still enabled, then cancels. This captures the limit that only summing scales remain once all four names are taken. Afterwards it checks through EVDELIX.Scale and RalneNia.ScaleManager that A and B are INTERNAL, that C is REPEATER with the right protocol and port after LoadParameters, and that D is REMOTE with the right IP. I assume the emulated scale reports INTERNAL; that still needs a look against how the emulated type is stored.

Summing scales need the SumSettingForm. Its check list lives in a ScaleList field inside checkScalePanel1, which I reach by reflection. For each item I set Checked to whether its Name is in the wanted set, then confirm. The second test adds two internal scales and a standard sum of them, and asserts SUM_STD and the "a+b" setting. It waits until ScaleNameList has at least 3 entries, because the list form may show again before the save lands. Then it deletes that last scale, answering "Delete scale X?" with "Yes", adds a configured sum the same way, and asserts three scales with the newest being SUM_CFG over "a+b".

The third test turns the configuration password on and checks that the Scale button brings up YearPwdForm instead of the list. A wrong entry should show "Wrong password." and cancelling should return to the metro menu. A flag records whether a ScaleListForm ever appears, and the test asserts it stays false.